Two search options that differ only in which `SearchLocations` instances they hold, but contain the same locations, get different hash codes. That breaks their use as dictionary or set keys and cache lookups. Equal option sets should hash the same, based on the contents of the locations.

The `GetHashCode` of this comparer XORs the hash codes of `MatchCase`, `Rank`, `Match` and `SearchIn` with `SearchLocations.GetHashCode()`. `SearchLocations` is enumerable, probably a list or array. If so, its hash is reference-based, so two options objects with identical location contents hash differently. If the matching `Equals` compares the locations by content, which still needs a look, the contract between equal objects and their hashes is broken.

I keep the XOR of the scalar fields and drop the collection's own hash. Then I fold each location into the value with the usual multiply-by-31-and-add, wrapped in `unchecked` so overflow cannot throw. I use this fold rather than XOR-ing the item hashes because it depends on order, which fits an order-sensitive `SequenceEqual` if that is what `Equals` uses. Null items count as zero. A null `SearchLocations` itself would now throw inside `foreach`, so I should check whether that can happen. A test should show that two options with distinct but equal location lists hash the same, and that a list containing a null item still hashes.